Two of the tests in the `FileTests` class set up a "same file" fixture: a file on the server side with an identical copy on the store side whose last-write time matches. They both do it with the same three inline lines of write, copy and set-timestamp. That duplication makes the tests harder to read and easy to get subtly wrong. The aim is to state this setup once, with no change to what the tests check.

Right now `AServerFileIsComparedWithTheStoresCopy` and `ShowListPutsServerAndStoreFilesSideBySide` each set up an unchanged file the same way. They write text into the server folder and `File.Copy` it into the store folder. Then they set the store copy's last-write time to the server file's, so `clsFileStoreServer` should see no change. The only differences are the file name ("a.txt" versus "same.txt") and the content ("a" versus "s"). The three lines repeat `Path.Combine` over and over, and a slip in any one of them would quietly turn a "same" fixture into a "changed" one.

I'll pull this into one private static helper in the test class. It takes the server folder, the store folder and the file name. Because the name is the only parameter, the helper writes the name itself as the content, so "a.txt" holds "a.txt" rather than "a". The first test asserts `Change` is false and checks the store's name and extension. The second compares server and store side by side. Neither seems to depend on the exact content, since both sides always match, but that is worth a quick check for the second test. I won't pull out a general fixture builder or cover the "changed" cases; those vary in timestamps or content and don't share one shape. No production code changes. The existing tests should still pass, which shows the refactor kept their meaning.